The property that counts how many facades are visible is hard to read. It names its counter `i` and the current facade `temp`, and the loop also uses `j`, so the meaning is easy to miss. Rename the locals so the code explains itself. Behaviour must not change.

The getter walks `facades` when the list is not null. It skips null entries and entries whose `Item.IsHidden` is true. It counts an entry if the item is owned, or if it is not an inactive event item and has unlock requirements. Then it returns the count. The logic works, but the counter is `i`, the loop index is `j` and the element is `temp`. A reader has to work out which is which, and `temp` says nothing about what is being held.

I will rename `temp` to `facade` and `i` to `visibleCount`, which matches what the existing comment already says. I am only renaming local variables. The conditions, the null checks, the loop bounds and the return all stay the same, and no callers are affected. I am not touching the comments either, including the one about the store and graduations. A test would only need to confirm that the same count comes back for a mix of cases: null entries, hidden items, owned items, and unowned items with and without unlock requirements or an inactive event.